Under Mono, if a modal dialog opened from the main window finishes by being hidden rather than closed, the main window and its MDI children stay disabled and the application can no longer be used. The main window should become usable again once no modal dialog remains open.

The main form's constructor creates the MenuStrip, adds it to Controls and calls BuildMenu, and it does nothing to recover from a dialog that leaves the form disabled. On Mono, showing a form modally disables the other forms, and they are re-enabled only when that dialog closes. A dialog that ends with Hide never closes, so FrmMain and its MdiChildren stay disabled. Fixing each dialog to close rather than hide would mean finding every such dialog, and new ones would bring the bug back. A central recovery in the main form avoids that.

I will hook Application.Idle. If the form is disabled and no entry in Application.OpenForms has Modal set, I set Enabled back to True on the form and on each MDI child. The modal check matters: while a dialog really is open, the form must stay disabled. Since Application.Idle is a static event, I will unhook it in an override of Dispose so the disposed form is not kept alive. A test should open a dialog that hides itself and confirm the main form and its children are enabled afterward, and that they stay disabled while a modal dialog is still showing.